The tutorial 9 mission script no longer compiles. Its calls to the cutscene helper and to SafePreparedSpawns pass arguments by parameter names that the current signatures do not accept. The script needs to build again without changing how the alarm wave and the sprint dialog play.

The tutorial script passes `isLookAt: true` by name in three places. One is the Team2 prepared-spawn call, and two are the `Cutscene` scopes around the alarm and the sprint tutorial dialog. Other mission scripts use `showUi:` for what is probably the same constructor argument. These names no longer match the signatures, which probably changed alongside the renames going on elsewhere (`combatUI` becoming `CombatUI`, and `CutsceneMode` no longer being referenced through `Cutscene`). So named arguments break the build. I'll pass the value by position instead. That avoids depending on whatever the parameter is called now, and it matches how the other tutorial and mission scripts are being updated.

The risk is overload resolution. If `Cutscene` or `SafePreparedSpawns` has more than one overload taking a bool or an enum first, a bare `true` might bind somewhere unexpected. I still need to check the constructor and confirm that its first bool means what `isLookAt` meant here. The best check is a clean build, plus playing turn 1 and the Team2 alarm turn to confirm the camera and UI behave as before.